The private content update reports success even when parts of it fail. If a private SQL file does not apply, or the pre-apply step for the private database fails, the update carries on to the database update as if nothing went wrong. The linked-table refresh also works from a table that may be stale or missing. Failures should stop the update, be logged, and be reported as a failed result.

Right now ApplyPrivateUpdateSqlFiles loops over the SQL files and calls ApplyP1 on each one, but it throws away the return value. The caller runs it before the null and open checks on privateDb and goes straight on. The same thing happens with PreApplyPrivateContent: its result is ignored, and the timed database update still runs. So a broken SQL file or a failed pre-apply leaves the private database half-updated, and the method still reports success. Separately, the refresh path passes whatever `table` it already holds to RefreshLinkedTables. That table may be null or outdated.

ApplyPrivateUpdateSqlFiles has no useful return I want to reshape, so I'll track the outcome in a field, _privateSqlFilesApplied. I reset it to true at the start of each call and clear it when any ApplyP1 fails. I keep looping through the rest of the files rather than stopping early, which keeps today's behaviour of attempting every file. The caller checks the flag right after the call, logs an error and returns false. It does this before the privateDb null check, so a SQL failure also counts when there is no private database. With an empty or null list, the flag stays true. PreApplyPrivateContent gets the same treatment. For the refresh, I fetch a fresh table via GetLinkedTablesDataTable and fail if it is null. Tests should cover a failing ApplyP1 returning false while later files are still attempted, a failing pre-apply skipping the database update, and a null linked-tables table returning false.